Under Mono, the tree selection in the DataMiner window goes wrong while building queries. Pressing Add (for a name or an attribute value) is meant to move the selection to the first child of the current node, or else to its next sibling, so that repeated presses walk down the tree. When the node's children haven't been built yet, the selection is lost instead. Re-selecting a child after a node is rebuilt in place can fail the same way. Selection should always land on a real node.

The tree fills itself lazily. A node whose children have not been built yet probably holds only a placeholder child, and the real children are made when the node expands. The three Add paths call Update_Value_ListBox, then check SelectedNode.Nodes.Count and select Nodes[0]. For an unexpanded node, that first child is the placeholder. Selecting it makes Mono expand the parent, and the expansion swaps the placeholder for the real children. Mono drops the selected placeholder during that swap, so the selection vanishes and the walk down the tree breaks.

My fix is to call SelectedNode.Expand() before the child check in each of the three places. The children then exist, and Nodes[0] is a real element. I could test for the placeholder and skip it, but that just moves the same race somewhere else. Expanding first is simple and works the same on every platform. A node with no children keeps falling through to the next-sibling branch.

The rebuild path has the same weakness. It makes a fresh node with Make_Tree_Node, inserts it, and when a child must be re-selected it calls MainDataMiner.Expand_Node directly. That builds children without going through the tree's expand event, so a later real expansion probably rebuilds them and loses the selected child. I'll call tn.Expand() instead and let BeforeExpand build the children, including the one to select. Tests should drive the Form1 handlers against the sample database. They should check that after Add, SelectedNode is the expected real child or sibling and never a placeholder or null, and that a rebuilt node keeps its chosen child selected.